Two problems exist in the test scene setup. First, the jungle ivy object is built with an Animator but has no "explode" clip, so ivy destruction cannot play or be checked the way the forest lava and other animated objects can. Second, pressing down from the menu's "next" button lands on the wrong button instead of the one below it, which breaks gamepad navigation.

The ivy is set up with Obj, tagged "JungleIvy", given an 80 by 80 collider and stored in pickups.JungleIvy. It has an Animator but no clips, so any code that triggers an ivy explosion has nothing to play. I will attach a clip named "explode" using the existing Clips helper and AnimationClip's Key builder, with a single key at 1f that uses an empty property path and false. That probably models the ivy turning inactive when the animation ends, the same pattern used for other objects. What the empty path and the false value really drive still needs a check against how Key is implemented.

For the menu, buttons from index 2 onward sit in a row starting at x = -375 and spaced 250 apart. Previous is at -250 and goes down to menuButtons[2]. Start goes down to menuButtons[3]. Next is at +250 but also goes down to menuButtons[3], so it should go to the button under it, menuButtons[5]. This assumes menuButtons has at least six entries. A test should check that next.navigation.selectOnDown is menuButtons[5], and that the ivy's Animator has a clip named "explode".